Under Mono, the certificate operations that go through the FIPS helper get the wrong file paths when an argument contains backslashes. Checking a request's signature also calls the native module with fewer arguments than it expects. Both need to work for FIPS-mode certificate jobs.

The `VerifyRequestSignature` wrapper calls a two-argument `CAModule` overload. That overload binds the same native `verifyRequestSignature` entry point as the three-argument one, which takes a password. The comment on it admits that the native function must accept both call shapes. In practice it reads a password slot that is never passed. I am dropping the two-argument binding and having the wrapper pass null as the password, so there is one call shape. Any other callers of the two-argument form still need a look, because they will stop compiling.

The argument escaper that builds the helper's command line copies backslashes unchanged when no quote follows them, which is the Windows parser's rule. The arguments reach the helper through Mono, which splits them by shell rules. Inside quotes, two backslashes collapse to one there, so a path loses separators. I am doubling these backslashes too. I still need to check the branch for backslashes before a quote and for trailing backslashes before the closing quote, so they stay consistent with this rule.

Tests should run a FIPS-mode operation whose paths or password contain backslashes and check that the helper sees them intact. They should also verify a freshly generated request's signature through the wrapper.